The PDF report tests check less than the reports actually print. The users report test skips every date because the date format resource used to be unusable, and it never checks the signature block that a signature variant of the report should end with. The summary test stops after the mean and never checks the spread. The exceptions test never checks the header with the time span and the sensor's name, id and in-service state. These tests should pin down those values so that regressions in date formatting, unit conversion and report headers get caught.

Right now the users report test builds report 30 under the name "Administrator only Users Report". For each user row it checks only the name and full name, then the status text. A comment explains that dates are formatted with the resource "RepDate", whose shipped text is not a date pattern, so the test has nothing reliable to assert for "Acct Created" or the other date columns. That reason probably no longer holds, because the resource now appears to give a day/month/year pattern. I still need to confirm the resource text before I rely on it. If it holds, the creation date set on user 1, '2023-05-01T08:00:00', should print as "01/05/2023". Alice's row should show "01/06/2023", and her locked-out row should show "01/12/2023" and "05/01/2024". I will check those last values against what the insert statement writes, so that the test really proves day-first ordering and doesn't only look plausible.

I also want the users report to cover its signature block: "Performed by:", "Comment:", "Approved by:" after the roles table. I will rename the report to "Administrator only Users Signature Report". The block probably depends on that name or report variant, but I still need to look at how the report decides to print it. I will only check for it from the roles index onward, so that a "Comment:" label elsewhere can't satisfy the check by accident.

In the summary test the comment already lists the channel 1 columns as min, max, mean, spread, MKT, but the assertion stops at "59.0 F". Channel 1 reads 0, 10, 20 and 30 C, so the spread is 30 C. The important edge case is that a spread is a temperature difference. It has to convert as 30 × 1.8 = "54.0 F". A plain reading conversion would add 32 and give 86. Adding "54.0 F" right after the mean pins that down. I am leaving MKT unasserted here rather than guessing its rounded value.

The exceptions test jumps straight from the title to "High" and "53.6 F". The header in between is worth checking. With the site at UTC+1 it should read "Time Span: 10-Jan-2024 01:00:00 - 11-Jan-2024 01:00:00", which shows the period bounds are shifted into site time like the alarm times already are. After that come "Sensor: Freezer", "ID: 7" and "In Service: Yes". These come from the same sensor 200 fixture (physical id 7, place "Freezer") that the summary test already relies on.

I am extending the existing InOrder chains instead of adding separate Contains checks. Ordering matters here: a date in the wrong column, or a header printed after the table, should fail. InOrder returns the next position, so each new expectation slots into the existing sequence without restructuring the tests. The stale "RepDate" comment goes, since the assertions themselves now document the date format.

No production code should need to change for these tests. They should pass if the report already prints these values, and failures will point to real gaps. The things they pin down are day-first dates, the signature block on the signature report, the spread converted as a difference, and the exceptions header in site time with the sensor's identity.